Many source files carry `using` directives for namespaces they no longer use. This one, for example, still imports `DE.Velmerix.UniConf.Base.Model.Com.Can` and `DE.Velmerix.UniConf.Base.Model.Protocols.Rec`. The clutter hides each file's real dependencies and makes later namespace moves and refactorings harder. The wanted outcome is that each file imports only what it uses, with behaviour left unchanged.

Right now this file's import block pulls in the Basics, Interfaces, Model, Asam/Ccp/Xcp, J1939, SendGroups and SignalStorage namespaces. It also imports `Model.Com.Can` and `Model.Protocols.Rec`. As far as I can tell, nothing in the file refers to a type from either of those two, so they are just noise. I am cleaning up unused imports across the storage and model files at the same time, so this file gets the same treatment. I remove only the two unused entries and keep the ordering of the rest.

The real risk is a type or extension method that resolves only through one of these namespaces. If that happens, the build fails rather than behaving differently at runtime, so a compile of the whole solution is the check that matters. I will also look out for ambiguous names that a removed import used to disambiguate. There is no runtime behaviour to pin down with a new test. The existing storage tests should still pass unchanged.